The event screen tests are too loose in two places. The sign-in test only checks the counter once, after all three daily claims, so a click that fails to register mid-loop can go unnoticed. The top-up-for-a-hero test expects the generic "Hero x1" reward text, but the day box should name the actual hero, "Mage x1". The tests should check the counter after each claim and expect the specific hero name.

In the sign-in test, each pass of the loop finds the first NSignInTableData under NContainerLobby, waits until CellByToday() is non-null, and sends "OnClick" to that cell. Only after the loop does it wait for "UISignIn/Added/Count" to read "3/3". That single final wait says nothing about each step, so the next pass could pick up a stale cell before the previous claim has landed. Moving the wait inside the loop and expecting (day + 1) + "/3" gives a checkpoint per claim. It also makes each iteration wait for the server's answer before clicking again. This assumes day starts at zero and the loop runs three times, which I need to confirm from the loop header. The wait on the last pass still requires "3/3", so the later assertions on the sign-in point and the "Exp Potion x1" reward stay valid.

In the top-up test, "UILuaDayPurchaseBoxShow/Rewards" should show the real hero's name rather than a placeholder. So I'm changing the expected text to "Mage x1". The panel probably gets that name from the item or hero data that the test server or fixtures supply, and I still need to check that. If that data changes, the expected string has to change with it.